The user, transaction, CMS, analytics and cache-clearing services still throw NotImplementedException. The app cannot log a user in, register one, fetch or update the profile, list bought products or load CMS page text. Sending an analytics event or clearing the cache before navigation resets crashes it. These services should talk to the platform's server at the configured backend URL. A logged-in user's calls should carry their session. A guest should get an empty profile and no products instead of an error. Analytics events should be recorded without a crash, and the previous user's cached tiles should be dropped on reset.

Today every member of UserManager, UserTransactionsService.GetUserProductsAsync, CmsApiService, AnalyticsService and ClearCacheService throws NotImplementedException. Even the IsLoggedIn and UserProfile properties throw. So any screen that only asks whether someone is logged in fails, and login, registration, the purchases list, CMS pages, analytics and navigation reset are all blocked. A comment above these classes says most of their work calls the backend, and no code for that exists yet.

The services need one shared way to reach the server. I'll have them take a BackendClient built from AppSettings.BackendUrl. It sends JSON, adds a Bearer header when it holds a token, and turns error answers into a BackendException carrying the status code. The alternative would be an HttpClient in each service, with each service tracking the token itself. Because the client is shared, UserManager can set the token once on login or registration and every other service sees it. It also gives a simple rule for the session: IsLoggedIn is just whether the client's Token is non-null, with no separate flag that could drift.

In UserManager, AuthenticateAsync posts the credentials to the login endpoint. RegisterAsync posts the email, password, consents and billing address. Both then store the returned token and fetch the profile. A BackendException at login returns an AuthenticationResult marked as an API error, and at registration it returns false. When the post itself fails no token is set, so the user stays a guest; but if the profile fetch after it fails, the token is already set. GetUserProfileAsync only calls the server when logged in, and otherwise returns the cached profile. That profile starts as an empty UserProfileResult, so a guest never sees a null. UpdateUserDataAsync puts the billing address and then refreshes the profile, so UserProfile reflects the change. I'm also adding ResetPasswordAsync for the password reset controller. It probably has to be declared on IUserManager as well, which still needs checking.

GetUserProductsAsync returns an empty list for a guest without calling the server. CmsApiService escapes the page codename before putting it in the path and wraps the result in an ApiResponseWrapper. There's no analytics server to call, so AnalyticsService writes each event to the console and keeps it in a list under a lock, because events may come from several threads. ClearCacheService takes the tiles store and clears it. The tiles hold per-user rights and favourites, so leaving them would leak the previous user's state into the next session.

This touches more than these classes. ITilesDtoDb needs a Clear member, and TilesDtoDb needs real in-memory storage to clear. The container has to register BackendClient as a single shared instance and pass it to every service that takes it. Otherwise the token set at login won't reach the others. The same client lets me fill in UserAgreementService and the CountryService, which returns null when the server answers 404 for the location country. The PasswordResetController can then take the user manager and call the reset.

Tests should cover these points:
- IsLoggedIn is false and UserProfile is empty before any login.
- A successful login sets the token, loads the profile and makes later calls carry the Bearer header.
- An error answer at login or registration leaves the user a guest.
- A guest gets an empty product list without a request.
- A CMS codename with special characters is escaped in the request path.
- SendEvent records the event text.
- ClearCacheBeforeResetNavigation empties the tiles store.